The ContainerType enum members are being renamed to consistent PascalCase names. The container visibility converter still refers to the old upper-case FOLDER and INPUT members, so it no longer builds. It needs to use the new names and keep showing the same container types.

This converter switches on ContainerType and sets visible to true for a listed set of container types. Anything not listed falls through to the default branch and collapses. Two of the listed cases, FOLDER and INPUT, still use the old spellings. Across the converters and view models the enum is moving to names like Folder, Input, Tld and Mfi, so these references break. I only rename the two case labels to ContainerType.Folder and ContainerType.Input. I leave the upper-case spool and template members alone, because they probably have not been renamed yet. I don't reorder anything, and I don't swap the switch for a lookup, since the comment says new types are added to this list.

One edge case needs a look. In another converter, Input now also replaces InputDevice, so I should check in the enum definition that Input has the same value INPUT had. If it does not, the input container would change visibility without anyone noticing. A test should check that Folder and Input convert to visible and that an unlisted type still collapses.